While the background worker in ViewSettingsManager is sending queued view-setting updates, every caller that tries to queue a new update or clear pending ones is blocked until the whole batch has been sent. A slow send can therefore stall UI or request threads that only want to enqueue something or discard the backlog. Callers should stay responsive: queuing an update or clearing the queue should return promptly even while a send is in progress. An update the worker has already picked up should still be sent, and updates arriving mid-batch must not be lost.

Today the worker thread waits on m_processEvent, then takes m_syncQueueObject and holds it across the whole drain loop. Inside the loop it dequeues each update and does the actual send while still holding the lock. PerformUpdate and RemoveAllUpdates both lock m_syncQueueObject, so they block for the full duration of the batch. The comments on the lock field, in RemoveAllUpdates and in the loop describe exactly that behaviour. The root cause is that the lock covers slow I/O, not just the queue access.

I plan to narrow the lock so it only covers the check and the dequeue. The loop becomes an unconditional loop that, under the lock, breaks if m_queueUpdates.Count is zero and otherwise dequeues into currentUpdate. The send and its error handling then run unlocked. I'm not copying the whole queue out under the lock and sending the copy. That would keep hold times short, but RemoveAllUpdates could then no longer drop updates the worker had copied but not yet sent. Taking one item at a time keeps the clear meaning "everything not yet taken". Updates that arrive mid-batch are either picked up by the same loop or, since PerformUpdate probably signals the event, by the next pass. Either way nothing is stranded. It still needs a check that PerformUpdate sets the event after enqueuing.

The performance-tracing block reads m_queueUpdates.Count outside the lock now. For a diagnostic value I'll accept that and change its comment to say the count is approximate, rather than take the lock again just for tracing. The other comments need rewording to match the new locking. A test should block a fake send and show that PerformUpdate and RemoveAllUpdates return during it. It should also show that the in-flight update is still sent after a clear, and that updates enqueued mid-send all get sent.